In the notice list control, double-clicking a notice does nothing. The selected item is read and then ignored, and the detail loader queries the notice without showing it. When the user has no notices, the list is just empty with no message. Double-clicking should open the chosen notice's title and content. An empty list should show a "no messages" placeholder. Other code needs to be able to refresh the notice list from outside the control.

Right now `dgInformList_MouseDoubleClick` stores `dgInformList.SelectedItem` in an object and stops there. `SetViewInform(id)` runs `select * from T_Inform where fid=` plus the id into a DataSet and discards the result. The details control `ucInformDetailed` never gets filled or shown. I'll cast the selected item to `Member` with `as`, which also covers a double-click on a header or empty area where nothing is selected. Then I pass `Id` to `SetViewInform`. That method will check that the first table has a row before reading `ftitle` and `fcontent`, so a notice that has been deleted in the meantime just does nothing. It goes through `Convert.ToString` so DBNull becomes an empty string. Then it sets `lbTitle`, `textBlockDeByInform` and makes the detail panel visible. The new `EM.Client.Common` using is probably where `Member` lives.

In `InitNotice`, after binding `informlist`, I'll show `ucNoneMessage` when the count is zero and set it to Hidden otherwise. That logic only runs when the user is logged in, so a logged-out early return leaves the placeholder as it was. I'll make `InitNotice` public so a parent window can refresh after login. Callers still need a look. A test should check that double-clicking a row shows the matching title and content, that a missing fid leaves the panel hidden, and that the placeholder toggles with list emptiness.